Fights are too punishing. A group of enemies can chain hits with no gap, each hit costs too much, and a knock-back at the screen edge can throw the player into another stage. Combat should leave the player room to fight back, with slightly lighter hits. The tests must check the new damage and timing.

Today an enemy in reach hits whenever the player is not flagged hurt and its own last attack is more than 60 frames old. A crowd can therefore land a new hit the moment `damagef` clears. I am changing the game so that no enemy hits within 60 frames of the player's last damage. Each enemy now waits 90 frames between its own attacks, and an enemy that gets hit resets its attack timer. Enemy ap drops by one, so at this test's setup it is 9 against the player's dp 6. The knock-back test in this file still expects 4 damage (46 hp), and both of its checks need to become 47.

The stage-5 death test sets hp to 1 and expects an immediate hit. It already pushes the enemy's `attackframe` to -100 to get past the enemy's own cooldown. The new gate also compares the current frame with the player's `damageframe`. That value is probably still near zero early in a fresh game, which would block the hit, so the test should set `damageframe` to -100 as well. The tests should pin down the exact damage, that hp stays unchanged while the player is hurt, and that a lethal hit still lands when both timers are old.